Part of the model and view-model code is moving out of the `Assets.Model.Base.*` and `Assets.ViewModel.Base.*` namespaces into matching namespaces under `Assets.Model` and `Assets.ViewModel`. This popup context's imports still point only at the old `Base` locations. Once those types move, the file stops compiling. It needs to resolve types from wherever they now live, with no change to its behaviour.

This popup context in `Assets.ViewModel.Base.Popups` imports everything from `Base` namespaces: events, localization, settings, login and its commands, game-server types (DTOs, utils, commands), the context base classes, and the settings forms. Some of these appear to be emptied completely by the move. Events, localization, `Network.GameServer`, `Dto` and `Utils` look like that, so their old `using` lines would point at namespaces that no longer exist, and I replace them with the new `Assets.Model.Common.*` and `Assets.Model.Network.GameServer.*` forms.

Other namespaces seem to be only partly moved: settings, `Gameplay.Login`, the contexts and their `Core` classes, and `Forms.Settings`. For these I keep the old `Base` import and add the new one, so types still in either place resolve. I also add a plain `Assets.Model` import, probably for `AppModel`, and the new `AppViewModel` sits in `Assets.ViewModel`. The file's own namespace stays `Assets.ViewModel.Base.Popups`. I am not renaming it here, because other files still refer to it.

The sibling contexts (authorization, the authorization form, quest info) get the same kind of import update. Nothing outside the `using` block changes. So the check is that the project builds with no unresolved or ambiguous type names, and that the popup behaves exactly as before.